The source item count, source folder count and destination "pre" item count in the migration statistics are wrong after a run. The earlier scans add their figures to these counters, and the counters are then wiped to zero before the copy starts, so the scanned figures are lost. These counters should hold exactly this run's scan results.

In this method, the Scan-Source block and the scans that follow it add their figures to statistics.MR.NEW_NumSourceItems, NEW_NumSourceFolders and NEW_NumDestinationItemsPre. Later, just after the "Preparing to copy folders" progress update, those three counters are set to zero along with the post and success counters. The comment there claims the pre count is cleared on purpose. In fact, it throws away what the scans just counted, so the reported pre-migration figures end up as zero, or whatever the copy adds afterward. The counters need to be reset to zero before the scans run, not after. So I move those three resets to the top of the method, before the try that starts the scan, and keep the reset of the post, success and migrated counters where it is, ahead of the copy and the post scan.

I also rewrite the remaining comment so it no longer describes the old behaviour. One thing still needs a look: whether anything after the copy-stage reset adds to the source counters, because such code would now stack on top of the scan totals. A test should run a migration, or call this method twice on the same statistics object, and check that the source item count, folder count and destination pre count equal a single scan's totals. They should be neither zero nor doubled.